After a level ends in normal mode, returning to the main menu can lose the player's result. The upload starts, but the menu loads immediately and interrupts it. The menu should open only after the upload finishes. Other modes should keep loading it instantly.

In normal mode, `GoToMainMenu` starts the `HandleGoToMainMenu` coroutine. It then calls `SceneManager.LoadScene("MainMenu")` unconditionally. Loading the scene tears down this object, and the coroutine runs on that object, so the upload is probably cut off before it completes. The doc comment even admits this. Other modes never start the coroutine and just load the menu.

The fix is to make the immediate load the else branch, so only non-normal modes use it. The normal path then leaves the scene change to the coroutine. I still need to check that `HandleGoToMainMenu` loads "MainMenu" itself once the upload is done. It must also do so when the request fails, or the player is stuck on the clear screen. Resetting `APImanager.isFetching` should happen on that path too. I'll rewrite the doc comment to match.

A test should pin down two things. In normal mode, the menu loads exactly once and only after the upload finishes. In other modes, it loads once, straight away.